Scripted replies in the world file can only be keyed on a custom message's id. A reply configured for SHOP (1002) therefore fires for every SHOP request, whatever the client asks for, so one id cannot get different answers for different sub-requests. World authors need a reply entry to also name the leading arguments it answers, for example an "args" list such as [2], and fire only when the incoming custom's first arguments equal those values. Other first arguments, and other ids, must get no reply. Entries without arguments should keep matching on the id alone.

As far as I can tell, the server loads the world's "replies" array and, when a client sends a custom message, looks for an entry whose "on" equals the custom id. It then sends each message in "send", with its typed args such as ["int", 9]. That lookup probably never reads the arguments the client sent. This is the limitation: a custom like SHOP carries its sub-command in the first argument, and the world has no way to say "answer SHOP only when it is 2".

I want to add an optional "args" array to each reply entry and treat it as a prefix match against the incoming custom's arguments. Each listed value is compared in order with the received argument at the same position. If the entry lists no args, it matches on id alone, as before. A prefix match fits better than requiring the full argument list. The client's OnCustom sends trailing values, such as the 0L in these calls, that a world author should not have to repeat. I still need to check how the server holds the decoded custom arguments. In particular, a JSON number like 2 has to compare equal to an int argument, and perhaps to a long one. If an entry lists more args than the custom carries, it should simply not match, not throw.

Matching should probably pick the first entry whose id and argument prefix both fit. Then a world can list a specific entry before a general one. The reply-parsing code needs the new field, and the world format documentation should mention it if there is any.

The test should run the real server against a temporary copy of the default world. Its replies should be replaced by one entry: on 1002, args [2], sending custom 416 with ["int", 9]. A client logs in, creates or chooses a role, and waits for an object to appear. It then sends 1002 with first argument 3, and 1003 with first argument 2. Over a short window, the 416 listener must not fire. Only after sending 1002 with 2 should the listener receive 9. That pins down three things: the argument filter, the id filter, and the positive reply. The test must also remove its event listeners, close the connection, stop the server and delete the temporary world file in a finally block, so other tests are not disturbed.